The code that shifts the view so the whole drawing, or one entity, sits in the middle of the viewer is copied between the 3D orbit drag and the find-text jump. I want it written once so both places centre the same way and later fixes apply to both. The extra control-state refresh after opening the temporary file also looks redundant and should go.

Right now the orbit branch of the mouse-move handler calls mView.Orbit(dx * 0.5, dy * 0.5). It then asks cadImage.GetBounds(mView, mOptions, null) for the bounds of the whole drawing and adds the gap between Center (half of ClientSize) and the middle of those bounds to mView.OffsetX and OffsetY. The find-next code does the same three lines, passing mFound instead of null. I'll move this into one private method on the viewer that takes a CADEntity, with null meaning the whole drawing, which is how GetBounds already treats it. It belongs on the viewer rather than on mView or cadImage because it depends on Center, which comes from this control's client size. Both callers keep their order: orbit, then centre; centre on mFound, then SelectEntity. Whatever GetBounds returns for an empty drawing gets handled exactly as before, since the arithmetic doesn't change.

Separately, the handler that opens tempFile calls ChangeControlState() right after openFile(tempFile). openFile probably refreshes control state itself, but I still need to check that it does so on every successful path. If it doesn't, dropping this call would leave the toolbar out of date.

A test should check that the offsets after an orbit drag and after a find are the same as the old inline code gave. It should also check that controls are enabled correctly after opening the temp file.